When the game starts, the sound-effect sources (car, boost, skid and general effects) do not begin at the effects volume saved in the player's profile. Only the music follows the saved level. Effects should use the saved effects volume from the start, so a player's chosen level is respected before they open settings.

Right now `StartMusic` reads both levels from `GameSettingsManager`. It stores the music level in `m_defaultMaster` and the effects level in `m_defaultSoundFX`, then calls `PlayMenuList`, whose first fade-in aims at the saved music level. The effects value is stored but never pushed onto `m_audioSourceFX`, `m_audioSourceBoost`, `m_audioSourceCar` or `m_audioSourceSkid`. Those sources probably keep whatever volume they had until something else changes them. The simplest fix is in `StartMusic` itself, where the saved value is already in hand. There I assign `m_defaultSoundFX` to all four sources at once. Effects don't need a fade the way the menu music does, so setting the volume straight away is enough. I'll update the summary comment to say so.

The existing profile test should check this for each profile. With `profileTwo` loaded, the car source should read 1. After reloading the default profile, the car, boost and skid sources (`sources[1]` to `sources[3]`) should read 0.9, which matches `SFXVolume`. I'll compare to four decimal places, as the existing `SFXVolume` check does, so float rounding doesn't cause false failures.